In Wyvern's scenario loop, the loop variable is called platformNode even though it walks every child of the scenario and is usually a "var" element. The misleading name makes the parsing logic harder to follow. It should be renamed to reflect what it holds, with behaviour unchanged.

The loop over scenarioNode.ChildNodes names its variable platformNode, but each iteration can be any child. When the name is "var" it goes to ProcessVariable, and only the "platform" branch reads the NAME attribute to get platformType. Calling a var element a platform node misleads anyone reading ProcessVariable(platformNode). I'll rename it to childNode, a neutral name that matches both branches. I'm not splitting the loop into separate passes or pulling the dispatch into a helper, because the comment above the loop says order matters: a platform element sets the build for the var siblings that follow it.

This is a pure rename with no change in behaviour. Unrecognised element names are still skipped, and the try block after platformType is left alone. I'll check that childNode doesn't shadow anything later in the method. This fits the wider naming cleanup across other managers. No new test is needed beyond existing scenario parsing still passing.